Under Mono, the customers dialog ends up on the wrong record. After adding a customer, the proposed number should land on the new row, not an existing one. After deleting a customer, the selection should stay at the deleted row's place, as it does on .NET.

In DialogCustomers the new-customer path clicks CustomersBindingNavigator.AddNewItem and then relies on the binding position sitting on the new row, so that ShowMaxNumber writes the proposed number into the text box showing it. Mono's BindingSource.AddNew leaves the position where it was. The number therefore lands on whatever record was current. Calling CustomersBindingSource.MoveLast right after the click fixes this, because the new row is the last one. On .NET this does no harm, since the position is already there. Deleting has the opposite problem: after BindingNavigatorDeleteItem, Mono's BindingSource moves one row further than .NET, while its grid does not.

For delete, I save CustomersBindingSource.Position before the click and set it back afterwards. I clamp it with Math.Min to Count - 1 so that deleting the last row lands on the new last row. Setting the position explicitly is better than trying to tell Mono and .NET apart, because the same code works on both. The delete also goes to the database straight away through UpdateAll, so the record left current afterwards matters. DialogSupplier and DialogProducts get the same treatment. Tests should pin down that a new customer gets the next number and that deletion keeps the selection at the row's place, including deleting the last row.